Chainable objects such as fences have no end-to-end test. Nothing checks that dragging a fence's arrow extends it with confirmed, saved pieces, or that it stops growing once the mouse is released. A regression there would go unnoticed. A test is wanted that walks through this the same way the existing world-editor tests drive the game.

The world-editor tests already have the steps a fence test needs. PlayFirstChallenge logs in and opens a challenge, PlaceTree opens the objects panel and places an object, and Drag presses an object, moves the mouse onto an iso tile and releases it. All three are private static in WorldEditorTests, so a separate test class cannot reach them. Copying them would leave two versions that drift apart. Moving them into a new helper class is a bigger reshuffle than this needs. Making them internal and pulling them in with a using static import of WorldEditorTests keeps a single copy and leaves the existing tests untouched. The fence test calls Drag directly and also calls OpenChallenge, whose accessibility I still need to check. I open PlayFirstChallenge and PlaceTree too, because they are probably useful for further chainable scenarios.

The new test places a fence at iso x 6, y 18 and drags its north-east arrow toward x 12. It should pin down that the pieces sit at x 6 through 11, all at y 18. It should check that each piece is saved and belongs to the active sub-world. After release, moving the mouse on to x 14 must leave six pieces, and no ChainDragButton may stay active.